The reward fly-in code for the email UI is hard to read because of its variable names. In the method that animates reward icons, the value it returns is the longest animation duration, but it is held in a variable called `noReward`. Each icon is a generic `obj`, and the loop that advances fly paths names its item `local`. Readers misread what the method returns and what each piece is. I want these names to say what they hold, with no change at all to how the animation behaves, how long it lasts or what it returns.

`TradeRewardAnimation` creates `count` image objects at `startPos` and adds them to `parentNode`. Each one gets a sequence. Gold icons go through an `EducationAnimation.ResourceFlyLocus`, then pump the gold bar and hide. Other icons scale up from 0.2, jump toward a random centre, fly to `endPos` and are removed. After each icon, `Mathf.Max` over `_sequence.Duration(true)` is folded into a float that starts at 0, and the method returns it. So the float is the longest sequence duration, which callers use to wait for the last icon. Its name, `noReward`, says something else. It reads like a flag or a sentinel for "nothing was given". The comments above the loop already describe it correctly as the longest duration, and the name contradicts them.

Nothing is broken at runtime. The problem is that the names lie or say nothing. I will rename the accumulator to `maxDuration` to match the comment. I will rename the per-icon image to `flyingIcon`, because that is what it is in both branches: it is the thing handed to `locus.obj`, tweened, and passed to `hideCallBack` or `removeCallBack`. In the per-frame update method, the foreach variable `local` is easy to read as "local variable". Since the list is `_locusList`, `locus` is the natural name.

I will only rename, with no restructuring. The code suggests a few tidier options, such as pulling the two branches into helpers or inlining the image setup. Those would mix a behaviour-neutral cleanup with real changes to sequence building, and would make any timing regression harder to spot. I keep every call, argument and ordering exactly as it is: the staggered `0.033333335f * (i + 1)` interval, the 0.5 s scale joined with the 0.6666667 s jump, the 0.4 s move, and the `SetTarget` calls. The field `locus.obj` belongs to `ResourceFlyLocus`, and I leave it alone. Only the local that is assigned to it changes name.

There are a few name-clash risks to check. Inside the gold branch there is already a local named `locus`. That is in `TradeRewardAnimation`, while the foreach sits in a different method, so reusing `locus` there does not collide. I still need to confirm that the update method declares no other `locus` in the same scope. `flyingIcon` has to replace every use of `obj` inside the loop, including the ones passed to `FairyGUIAction.DOJump`, `hideCallBack` and `removeCallBack`. A missed one would either fail to compile or, worse, bind to some outer `obj` if one exists. Edge cases stay as they are: with `count` of 0 the loop body never runs and the method still returns 0.

The same readability pass fits a sibling class in the card-using UI. There, a scroll-target `num` becomes `targetPosY`, and a couple of single-use temporaries are inlined. Those changes are also meant to leave behaviour untouched. Other call sites of `TradeRewardAnimation` do not need changes, because the signature and return meaning stay the same.

For verification, the project must compile cleanly. A test or a manual run should pin down that, for a given `count` and icon, the returned value still equals the longest sequence duration. It should also confirm that gold icons still hide after pumping the bar, that other icons are still removed on arrival, and that running loci in `_locusList` still advance each frame while finished ones are removed after the loop.